The station export loop reads poorly because its loop variables are called `num` and `num2`. A reader has to trace how they are used to learn that one is a station value and the other a horizon number. Give them meaningful names so the export code is easier to review and maintain. Exported output must not change.

The export method walks `stationListExport`. For each entry it sets `activeStation`, calls `calculate()`, and builds an `ExportQPStation`. It then loops over `horizonList` and looks up each entry in `listOfActiveHorizons`, skipping horizon numbers that have no active horizon. Both loop variables carry generic names, `num` for the station value and `num2` for the horizon key. This hides what they mean, especially where `num2` ends up assigned to `HorizonKZ`. I am renaming them to `station` and `horizonKZ`. The second name matches the property it feeds, so the lookup and the assignment read as one piece of data.

This is a pure rename inside the loop bodies, so behaviour stays the same. The same lookup, the same skip of missing horizons and the same assignment order remain. I still need to check that neither new name shadows an existing field or local in the enclosing method, because that would either fail to compile or quietly bind to the wrong thing. Nothing outside this method refers to these locals, so no other file needs to change. Existing export tests should pass unchanged. If anything, one test comparing exported station and horizon values before and after is enough.